When the alarm reset digital input setup is loaded from the unit, the value read from SetupAlarmResetPulseDuration lands in a local whose name says it is the digital input type. That value is really the pulse duration in milliseconds, which builds the "Single pulse, N ms" lookup. Please give it a name that matches what it holds, so nobody mistakes it for the type code. Behaviour must not change.

Right now the code reads Map.ConfigurationData.SetupAlarmResetPulseDuration into an int called setupAlarmResetDigitalInputTypeValue. It then uses that int only in the pulse branch (case 2), where it is joined into "Single pulse, " + value + " ms" and passed to DigitalInputsTypesHandler.GetId. The type itself comes from the single-bit codes 1, 2 and 4. The name "TypeValue" hides that this number is a duration. It also sits right next to setupAlarmResetDigitalInputTypeId, which invites confusion.

I'll rename the local to setupAlarmResetPulseDuration so it matches the register it is read from. I'll keep it local rather than reshaping the switch, because this is a readability change only. The declaration, the out argument and the one use in the pulse branch all have to change together. The read, the ret == 0 check, the string format and the rule that a failed read leaves the type id at 0 all stay as they are. A test could pin down that a pulse-type input with a duration of 50 still resolves the "Single pulse, 50 ms" id.